The log view always shows and keeps up to 999 entries, whatever the program's log display count setting says. The number of log entries displayed and kept in the log view outside design mode should follow that configured setting, so users can control it.

Right now the log view model sets _numberOfEntriesToDisplay to 999 in its constructor. That value governs both the first load and the trimming in AddEntry, so the configured log display count never reaches the log view. The constructor already branches on design mode. In the runtime branch it resolves the Dispatcher and IApplicationPaths from DependencyInjectionContainer, so that branch is where the configuration can come from: resolve IMediaLoaderConfiguration and read LogDisplayCount.

I keep 999 as the default. Design mode doesn't resolve services, so it still needs a fixed limit. I set the runtime value before the logger repositories are read, so the initial load already uses the configured limit. I update the comment to say where the limit comes from outside design mode. I still need to check what a zero or negative LogDisplayCount does to loading and trimming. A test should show that a configured count caps the entries both on the initial load and after adding more.